Several garage and settings bugs need fixing in the main menu. Buying truck 2 or truck 5 with gold does not make the purchased truck the one the level loads. Saving advanced settings loses the chosen shadow distance and anti-aliasing. Opening the reset-profile prompt destroys an object even if the player then cancels. The XP/money tier has no band above 750000. The control-scheme toggle does not start from the saved choice. Restoring defaults leaves camera distance at a non-default value. Each of these should behave as the player would expect.

The gold purchase handlers write two keys. For truck 2 they set "varsayilan" to 2 but "arac_no" to 1. For truck 5 they set "varsayilan" to 5 but "arac_no" to 7. The garage records the right truck, but "arac_no" is probably what the level reads to spawn a vehicle, so the player drives something else. I'll make "arac_no" match the truck index in both places: 2 and 5. The garage test should buy truck 2 and assert "arac_no" is 2. It should then top up gold to 2000, step to truck 5, buy it, and assert "Truck5" is 1 and "arac_no" is 5.

In kaydet_gelismis, each shadow branch sets QualitySettings.shadowDistance and then calls SetQualityLevel. Changing the quality level applies that level's own shadow distance and anti-aliasing, so the values just written are overwritten. The fix is ordering: call SetQualityLevel first, then set shadowDistance. Once all the shadow branches have run, I also re-apply antiAliasing from the "anti" pref. That pref is probably written earlier in the same method by the anti-aliasing handling, but I need to check that before relying on it. I could drop SetQualityLevel altogether, but "Quality" is persisted and used elsewhere, so I keep the level change and make the explicit values win. The settings test already checks antiAliasing is 4 after saving with the top shadow option. It should also assert shadowDistance is 25.

The XP/money tier chain ends with "mevcut > 15000 && mevcut < 750000". The 15000 is a typo, and earlier branches make it harmless. The real gap is the upper bound: at 750000 and above, no branch matches, so toplam_para and cevrilmis keep stale values. The top tier should simply be "mevcut > 150000", so it joins the band before it and has no ceiling. The same block appears many times, and every copy needs the identical edit or the bug remains for some vehicles.

In reset_profile, the object silinmicek is destroyed 0.2 seconds after the confirmation panel opens. A player who cancels has still lost it. The destroy belongs in Resetonay, next to PlayerPrefs.DeleteAll, so it happens only on confirmation. There is no reason to keep the delay there. I should check that nothing between opening and confirming depends on the object being gone.

At startup the control display is chosen from PlayerPrefs "kontrol", but the field i, which the control toggle probably steps through, is never seeded from it. The first press therefore moves relative to the wrong state. Assigning i from "kontrol" at load keeps the toggle consistent with what is shown.

Finally, the defaults routine sets every option to 0 except "kamera_mesafe", which it sets to 2. That is inconsistent with the rest, and the first camera-distance child maps to 0 on save. I'll set it to 0 so a reset actually returns camera distance to the first option.